Scanned targets that carry videos or models misbehave once more than one is in play, or once a target is lost and found again. Every video target ends up sharing one video player, so a second target takes the video away from the first. Reloading a lost target builds a second copy of its model. A failed bundle download means the target never tries to load again. Each target should own its own video, keep its existing model across reloads, and retry after a failed download. Its root object should also end up shown or hidden to match whether the target is currently tracked.

Today the video step goes through a static `m_video`. It is instantiated from the "VuforiaVideo" resource only once and then handed to every node as `gameobj_video`. That single object is renamed and reparented under whichever node loaded last, so earlier targets lose their player. The model step calls `SkyGameObjectCach.instance.CreateGameObject` on every load, so a reload after a lost target makes a fresh model even though `node.gameobj_model` still holds one. I drop the static field and give each node its own video, made only when `gameobj_video` is null. I guard the model creation the same way. A shared cache with a lookup would also work, but the node already holds the reference, so a null check is the simplest fix that keeps one object per node.

In the detection path, `m_compModel.m_bIsLoading` is set true on every detection that has no model yet. It is cleared only in the success branch of the download callback. A failed download leaves it stuck, and later detections never ask for the bundle again. I clear it in the failure branch and update the comment to match. The sibling file has the same callback shape and needs the same clearing. Its unconditional `Show(true)` should also run only when `m_bIsShow` is set, so a bundle that finishes after the target is lost stays hidden. Its duplicate-entry check should compare only entries of the same kind, bundle with bundle and video with video.

At load end only `gameobj_model` is toggled by `node.shown`. I also set `node.gameobj` to `node.shown` when it exists, so the root object matches tracking state. Tests should check several things. Two video targets each get a distinct video object. Lost then found does not create a second model. A failed download followed by a new detection starts a new download. A load finishing while the target is hidden leaves the root inactive.